The BoardManager max-score calculation ends four identical statements with a doubled semicolon, which leaves a stray empty statement on each line. Several other scripts hold locals that are assigned and never read. This triggers compiler and IDE warnings and clutters the code. These spots should be cleaned up so the warnings go away, while game behaviour and scoring stay exactly the same.

In BoardManager, four branches of the max-score loop add GameConfigs.instance.letterScore plus lett.Value times valueScoreFactor to maxScore. Each of those statements ends in "; ;", so the compiler sees an extra empty statement. It is harmless at runtime, but analyzers flag it as a possible mistaken empty statement. The fix is just to drop the second semicolon. I check that the line sits inside a plain block and is not the body of an if or loop, because there the empty statement could be load-bearing. All four are in the body after the maxRowOffSet assignment, so the arithmetic and the accumulation into maxScore stay the same.

The same sweep covers related noise elsewhere. UnscrambleController has the same doubled semicolon after its RemoveAt. DesignLevelManager, BoosterMoveOneToCorrect and BackendManager each hold locals that are never read, and EffectManager holds a discarded read; I remove them. In EffectManager, the discarded GetComponent<Letter>().col read could throw if the component were missing, but that failure is not wanted behaviour. No new test is needed. The project should compile with fewer warnings, and the existing max-score results should be unchanged.